When the chat panel auto-hides after its sequence and I close it and reopen it before the earlier wait runs out, the chat closes too early. It gets hidden on the schedule of the earlier opening, not the new one. The auto-hide delay should always count from the most recent opening. A closed chat should never be hidden later by a wait left over from before it was closed.

Right now, each time a sequence starts with autoHideChatAfterSequence set, it calls StartCoroutine(AutoHideChatCoroutine()) and throws away the handle. Closing the chat never stops that wait. So if I open, close, and reopen within the wait window, the first coroutine is still pending. It fires and closes the reopened chat early, and the second coroutine later runs against a chat that is already closed. The fix is to keep a single Coroutine field for the pending auto-hide. Before starting a new one I stop the old one. When the chat is closed I stop it and null the field. I stop it early in the close path, right after the "already closed" guard returns, so both manual and automatic closes cancel any leftover wait. I could have used a generation counter checked inside the coroutine instead, but holding the handle and calling StopCoroutine is simpler and needs no change to the coroutine itself.

The test should extend the existing auto-hide case. It opens the long chat, advances 1 second, closes it, and reopens at once. Then it asserts the chat is still open at 3.49 seconds after the reopen and closed after 0.01 more. That pins the delay to the last open.